In the crest comparison, the intermediate value Math.Abs(dCrestA + dCrestB) is named dMinValue, which suggests a minimum. It is actually the gap between two opposite-sign crests. Please give it a name that says what it holds, so the percentage math reads correctly, with no change in results.

After the zero-crest guard returns 0, the code takes Math.Abs(dCrestA + dCrestB) and divides it by each crest to get dPercentCrestA and dPercentCrestB. The comment explains that for crests of opposite sign the result equals the larger of the two percentages. For A=100 and B=-80 it gives 20, so pA is 20, pB is -25, and the result is 25%. Nothing here takes a minimum, so dMinValue misleads anyone checking the math. I'm renaming it to dCrestDifference and updating its two uses in the percentage lines. The guard, the formula and the comment stay as they are, and the variable is local, so nothing else in the project refers to it.

This is a naming change only, so behaviour must not move. A test should pin the documented cases: 100 and -80 give 25%, equal and opposite crests give 0%, and a zero crest on either side returns 0.